Under Mono, starting the program a second time from the same folder is not detected. Both instances run side by side and can clash over the same files. A second launch of the same app type from the same folder should be refused reliably on every runtime, not only on .NET.

Right now `Start` creates a named `Mutex` from "TorleLix-", the app type and `AppRoot.GetHashCode()`. It throws `AlreadyRunningException` when `created` is false, and it releases the mutex after `run()`. Under Mono a named mutex does not reliably hold across processes, so a second instance gets `created == true` and starts anyway. Another weak spot is that `string.GetHashCode` is not guaranteed to be stable between processes, so the name itself is fragile. A file in `AppRoot` named after `_type` avoids both issues. I open it with `FileShare.ReadWrite` so another process can still open it, and I take a byte-range lock with `Lock(0, 1)`. That works across processes on both runtimes.

If `Lock` throws `IOException`, I dispose the stream and throw `AlreadyRunningException`. In the `finally` I dispose the stream, which releases the lock and also covers a crash inside `run()`. The restart path after close is left as it is. The lock file stays on disk, and that is fine, because only the lock matters, not whether the file exists. One thing still to look at: creating the file needs `AppRoot` to be writable. A test should start two instances of the same type from one folder and expect the second to fail. It should also confirm that a restart after the first instance closes succeeds.